Windows across the GUI code close themselves and each other by passing bare numeric ids such as 1101 and 1103 to CloseGUI. These magic numbers are hard to read and easy to get wrong. Each call should name the window it closes, so intent is clear and ids stay consistent with each window's registered id.

In HelperGrowGUI, the "前往" button switches module through Control.fightGUI.SwitchModule. It then calls CloseGUI(1101), and the comment beside it explains that this shuts the whole helper window. The close event (case 0) calls CloseGUI(1103) to close this window itself. Nothing in the literal says which window is meant. Other windows do the same thing and lean on comments like "matches gdata.id set in Init", which shows how fragile the numbers are. I'll refer to the ids through named GUIDef constants instead: GUI_HelperMainGUI for 1101 and GUI_HelperGrowGUI for 1103. Each constant must keep exactly its old numeric value, so behaviour doesn't change.

The same replacement goes into HelperMainGUI, HelperFightingGUI, the Horde windows, the question handlers and the rest. Each literal maps to the constant for the same window. Ids shared across files (2, 552, 1101) must resolve to one constant. gdata.id in each Init probably ought to use the constants as well; I still need to check that. A test should assert each constant equals the old literal, and that the "前往" button and the close event still close the same windows.